The chain-of-command wrappers for getMedicalInsuranceList, getManagersTeamList and getMyTeamList on the personal-info service still call helper members under their old names. Those names no longer match what the service's CoC helper and the class itself expose, so these paths would not resolve. The three methods should reach the current helper entry points and the current base implementation of getMyTeamList, and then dispatch and return exactly as before.

Each wrapper works the same way today. If its CoC helper list is empty it runs the base logic directly. Otherwise it takes a call-depth stack from getCallDepth with the method's name, pushes a frame, returns through a static on DRABETROPersonalInfoService.DRABETROPersonalInfoServiceCoCHelper, and pops in finally. The problem is the targets. The medical insurance and managers team wrappers call nextGetMedicalInsuranceList and nextGetManagersTeamList. The helper's entry points now follow the Invoke_<method> pattern, which is what the address, loaned-equipment, competencies and contact wrappers of this service are being moved to. The getMyTeamList fallback calls getMyTeamListBase, but the base body is now probably getMyTeamListImpl, the same Impl suffix used for the completed-performance-review fallback.

I'm only retargeting names. The argument lists, the guard conditions and the push/pop pairing stay as they are, so the depth tracking keeps its current behaviour. I also need to check the hunks I'm not touching here. The getMyTeamList helper dispatch further down probably still uses an old helper name and needs the same retargeting. A test should cover both sides: with no extensions registered, getMyTeamList returns the base result, and with an extension registered, each wrapper goes through its helper, returns that result, and leaves the call-depth stack empty afterwards.